Holdings whose amount line carries a negative sign ('N' right after "//") are parsed wrongly: the currency comes out shifted and the amount loses its sign. Also, when the held 70E lines are present but empty, the purchase price is not derived from the 70E total as it should be.

After "//" the code takes the three characters at i + 2 as the currency and parses the amount from i + 5. In SWIFT amount fields an 'N' can sit directly after "//" to mark a negative value. When it does, the currency picks up the 'N' plus two letters, and the amount parse starts one character early. I check for 'N' at i + 2, guarding with i + 2 < s.Length, and shift both offsets by one when it is there. I negate the parsed amount afterwards rather than expecting BetragWert to understand the sign, so the currency and the value both come out right. The "Only without a C-sequence total" logic that follows then sees a signed amount.

For b70hasPrice, Count > 0 is probably true whenever Zeile3 or Zeile4 has been created with an empty entry, so the flag does not say whether a price is really there. Looking at whether the first entry is empty is what matters. I still need to confirm that both lists always hold at least one element at this point, or the index access throws. Tests should cover "//NEUR..." and "//EUR...", and a 70E block with empty price lines.